Several in-game behaviours misbehave, and the object tests only pin down the broken versions. A pressed UI button loses the z part of its scale and is not restored to a full 1,1,1 afterwards. The replay button drifts a further step each time it is hidden and shown again. A wandering creature always walks along world +z, whatever way it faces. The texture atlas test does not check that packed rects keep their textures' pixel sizes. The tests should state the correct behaviour so that these bugs stay fixed.

Today the object tests encode the bugs. The UIButtonMovement2 check scales the image's scale by (1,1,0) and compares x and y, because initScaleVec is a Vector2 and the z scale gets lost. The script also lerps the shadow's localPosition toward initScaleVec, which looks like a slip for initPos. Once the field becomes a Vector3 and the shadow lerps toward initPos, the press can be checked as the whole scale reaching 0.925 on every axis after two held frames, and release can be checked as a return to Vector3.one. The existing shadow position check at (0, -5) stays as it is.

For replayBtn, OnEnable starts the motion coroutine, which waits 80 frames and then moves the button by moveDirection each frame for 25 frames. Nothing resets the position, so every re-enable adds another 25 steps from wherever the button stopped. The fix stores the anchored position in Awake and restores it in OnEnable. The test should switch the button off and on after it has settled at (0, -100). It should then run past the full wait-and-move span and find the button at (0, -100) again, not twice as far. A check on that final position is enough. The intermediate frames are already covered by the first run.

In ramdomMove the walk sets rb.velocity to a fixed (0, 0, 3) in world space. It should use tr.forward * 3 so the creature steps the way it faces. The timing matters for the test. turn(0.2f) runs just before the walk trigger, so the test should sample the velocity early, 0.2 s after the first 0.9 s wait, while the walker is still 30 degrees off the grid. At that moment the expected velocity is the walker's rotation applied to (0, 0, 3), and that value cannot be confused with plain +z. Only after a further 0.3 s does the yaw-snapping check apply. With the old 0.5 s wait the walker had already snapped, so the test could not tell the two behaviours apart.

For TextureAtlas, the current checks look only at aspect ratios, the rect count, containment and overlap. A rect can have the right shape at the wrong scale, for example if the atlas it refers to gets shrunk or replaced. I'll add an assertion that the first rect's width times the atlas texture's width equals 64 pixels. That probably means the kept atlas is the one the rects were packed into. The exact cause in the atlas script still needs a look before I word the comment any more precisely than "kept atlas".

The other fixes come with their own tests in other suites: the page arrows shown again on reopen, the survey play time reset, and the corrected replacement table. This file only needs the four points above. Each assertion should fail against the old behaviour and pass against the new.